The TestPages scene has no event test yet for its hire test page or its system test button, so both can break without anyone noticing. On the hire test page, typing text that is not a number into the silver field and pressing play should show the "please enter a number" message. With valid input it should send the request, show the success message, and fill in the returned silver count and the per-group hero counts. The system test should send nothing until the faction field holds a number. After that it should send the content together with the faction id.

The event tests already drive scenes through GameRun: they stub server replies, load a scene, type into inputs, click buttons and read the screen. There are neighbouring tests such as J48 for the web view cube, but nothing covers TestPages. I want a single test that loads TestPages after reaching the main scene. The stubbed reply for hire_test carries a silver_count of 400, a gold_count of 7 and four heroes with hero ids 1, 2, 4 and 6. It also carries an empty systemtest reply so that command can be answered.

For the hire page I check the rejection path first. Typing "lots" into silver and clicking play should put "请输入数字！" on labels[5], and the screen check should confirm that. Then I type 1000 and 50, click play, and wait up to 5 for "返回结果成功！". The page should now show the silver input replaced by the server's 400, and labels[1], [2] and [3] should read 1, 2 and 1 for those four heroes. I am inferring that the page groups heroes by some tier of hero id, so I still need to check that split against the page code before I trust those numbers. On the request side there should be exactly one hire_test. It should carry silver_count 1000 and condition 0, the default when nothing is chosen.

The system test is the other half. Its text goes out with a faction id, and the faction id must parse as a number. With only "hello" typed into content, clicking the SystemTest button must send nothing, and asserting that Sent("systemtest") is false pins that guard. After I type 3 into faction and click again, I wait up to 3 for the send. I then check that the single request has content "hello" and faction_id 3 as an int. No production code needs to change; this is coverage only.